The canvas reindex has no way to say which processing steps to skip, such as workflow initiation, auto-foldering, keyword logging, default values for unconfigured keywords and auto-keywords. Reindexing from a canvas should honour the skip choices in a scan queue's settings, as other document operations already do.

The flags enum in Meldanix.Core already carries skip options such as SkipWorkflow, SkipAutoFoldering and SkipKeywordLogging, next to update bits that run up to UpdateDocumentLastModifiedDateTime at 0x80000000. The canvas reindex talks about its options under its own names, and three of them mean exactly what those existing skips mean. Minting fresh bits for them would let one scan queue setting map to two different values, so I alias DoNotInitiateWorkflow, DoNotAddToDefaultFolder and DoNotLogKeywordModifications to the existing members. That keeps any stored or passed masks meaning the same thing.

Two options, ignoring defaults for unconfigured keywords and skipping auto-keywords, have no existing bit. Nothing fixes their values, so I take 1L << 61 and 1L << 62 from the top of the range and stay away from the low bits. I leave the sign bit alone. The reindex code and the code that maps scan queue settings still need wiring up elsewhere. A test should confirm the aliases equal their Skip counterparts, the new bits don't overlap any existing member, and each queue setting turns into the right flag.